When a caller passes an extra filter containing OR, the query that fetches records in a time range, and the matching count query, return rows outside the requested CreateTime window. The extra filter should only narrow results within the time range, and the counts should match the rows.

Right now both the data query and the count query start with a CreateTime range wrapped in parentheses. Then they append " and " plus the caller's tsql_where as-is. SQL gives AND higher precedence than OR. So a filter like "A = 1 or B = 2" becomes "(time range) and A = 1 or B = 2", which matches any row with B = 2 regardless of time. The time window silently stops applying. Because both retsql and viewsql are built the same way, the paging count and the returned rows can both be wrong.

The least intrusive fix is to wrap the caller's fragment in its own parentheses in both places. Any internal OR then binds inside it, and existing simple filters behave exactly as before. I'm not asking callers to parenthesize their own filters, because nothing enforces that. The empty or null case stays untouched by the IsNullOrEmpty guard. The order by clause is appended after the closing parenthesis. A test should pass an OR filter and confirm that every returned row, and the count, stays inside the time range.